When the board refuses a UART command, the app still acts as if it worked. Opening a channel shows it as open at the chosen baud, and a failed write is added to the TX log and history, even when the board answered with an error such as "Port not open". Users are misled about what actually happened on the wire. A refused open or write should be reported as a failure, and a refused write should never appear in the TX log.

Today both the open and the send paths in UartChannelViewModel treat "SendCommand returned without throwing" as success. The comments already state that intent: IsOpen only flips and the poll job is only registered after the call returns cleanly, and the TX log and history are only updated after a write that didn't throw. The trouble is that SendCommand does not throw when the board refuses or when the port is closed. It returns the failure as text starting with "[ERR]". So the success path runs anyway.

I could change SendCommand itself to throw on "[ERR]". But many call sites across the I2C and SPI view models read and log the reply before deciding what to do with it, and altering the service contract would ripple through all of them. The less invasive fix is to capture the reply at each call site. When it starts with "[ERR]", compared case-insensitively, I throw an InvalidOperationException carrying the reply, so the existing catch blocks report it exactly as they report exceptions today. For the write, the Task.Run lambda has to return the reply instead of discarding it. The same check belongs in the I2C and SPI slave and master paths so every bus behaves the same. I'll update the comments so they say "succeeded" rather than "didn't throw".

A test should create a channel on a SerialService that is never opened, so SendCommand answers "[ERR] Port not open". After executing SendCommand, TxLogText should stay empty and RxLogText should contain "Port not open". That second assertion assumes the catch in the send path writes the error message to the RX log, which still needs checking.